The doc comments and inline comments in the browsing selection code are peppered with references to internal spec section numbers ("spec 32.2", "spec 32.9 ㉑", "spec 57.5", circled numerals in the class summary, and so on). Those references mean nothing to anyone reading the source without the internal spec documents, and they go stale as the specs are renumbered. I want the comments to read as self-contained descriptions of the behaviour, with the spec citations gone, while the actual explanations of what the code does stay intact. No behaviour should change.

The selection model's comments currently explain the behaviour well, but almost every one also points at a spec section: the class summary cites several circled sections and "源自 spec 32.2", SetItems cites 32.3 and 32.2, the dropped-item reporting comment is labelled as a "补丁（spec 57.5）", and the click, space-toggle, Select, Focus and rubber-band summaries each carry their own number. Someone reading the file has no way to resolve those references. Worse, the numbering invites the reader to trust an external document over the comment itself. The comments already say what matters: selection is kept by object identity across re-scans, focus falls back to the first selected item, dropped items are reported through onChanged after indexOf/items are refreshed, and rubber-band selection toggles against a base selection.

So the job is purely editorial. I strip each spec citation and keep the sentence around it. Where the citation was the grammatical subject, I rephrase minimally. In the rubber-band summary, "spec 裁定「框选盖基础选择」" becomes just the quoted rule. In Select's summary, "spec 32.5 点项" becomes "点项", because the word still describes the click-on-item case. The "补丁" label on the dropped-items comment goes too, because it only made sense as a reference to that spec entry. The explanation of why onChanged fires (true → false) and the ordering note about refreshing indexOf/items first both stay word for word. That ordering note is the genuinely useful part for a future maintainer.

I considered moving the references into a single mapping note at the top of the class instead of deleting them. That would still tie the source to documents readers lack, and the point is that the comments should stand alone. Plain removal is simpler.

The same cleanup applies in the type-select buffer file. There the 1-second timeout comment keeps the number but drops the spec label, and the case-insensitivity and skip-current explanations keep their wording. Other browsing files probably carry similar citations and should be swept in the same pass; a search for "spec " across the project will find them. The browsing state store's change to write CurrentVersion instead of a literal 1 rides along with this work, but it is separate from the comment cleanup. It probably deserves its own check that the loader accepts what is written.

Since only comments change in this file, there is no behaviour to pin down with a new test. The existing selection tests should pass untouched, and the build should be clean. Comments inside the code bodies must not accidentally swallow a line, so I'll make sure each edited comment still starts with its // or /// marker and the summary blocks stay well-formed XML.